Two test files each build their own copy of the same server call, which records a completed English student-manual payment through the recordtransaction endpoint. The copies can drift apart. Every test that needs a server-side payment should share one definition so the payment data stays consistent.

Right now one test builds an HttpClient inline and posts a PaymentData to "/Payment/recordtransaction". That PaymentData has Amount 500, Currency NGN, Language ENG, CYear 2025-2026, Descrip MAN and Category s. The test then calls EnsureSuccessStatusCode. A second test class has a private RecordOnServer that does the same thing, except the email is a parameter. I want to move that helper into the shared test base, next to ReportPayment. There it becomes a protected instance method taking the phone, the reference and the email. Then both callers use it.

The base class may not have the same usings. So I'll fully qualify System.Net.Http.Json.JsonContent and SharedLibrary.Data.PaymentData there. At this call site I pass "reader@mail.example" so the recorded owner stays the same. The "using var http" disposal goes away, which matches what the helper already does. It's worth checking whether the JsonContent using in this file is still needed. The tests should behave exactly as before. Both flows should still see the recorded payment when they tap through afterwards.